The shared global for the signed-in vendor id is spelled `VendroId`, and every caller has to repeat that typo. Rename it to `VendorId` across the app and tests. Behaviour must not change, including the camera live form's close-on-account-switch check.

In this camera form, `vendor` captures the global vendor id and `staff` captures the staff id when the form opens. On every tick, RenderFrames compares them with the current globals. If either has changed, it closes the form so that no frames from a previous account stay on screen. The global it reads is `GlobalData.VendroId`, a misspelling that is hard to search for and easy to get wrong.

I'm renaming the global rather than adding a correctly spelled alias. An alias would leave two names for one value, and the other readers are many: the session sign-in check, the scope string, CameraReviewClient, the payment file prefix and the test setups. Because the old name is removed, the compiler flags any reader I miss. Here, only the field initialiser and the RenderFrames comparison need the new name; the logic stays the same. Existing tests that set `VendorId = 7` should keep passing, but they do not exercise the account-switch close.